In TownFacilityIcon, the local that holds the fit-to-frame scale is called htmpcalculateAdjustRate. The name is unclear and hard to read. It should have a plain, descriptive name so the icon-sizing code is easier to follow and maintain, and behaviour must stay exactly the same.

The method measures the facility object with NGUIMath.CalculateRelativeWidgetBounds. It passes the requested size and the measured bounds size to CalculateAdjustRate and keeps the result in a local named htmpcalculateAdjustRate. Much later it hands that value to ResizeTransform on root so the facility fits its frame. The prefix is unclear and the name runs into the function's own name, so a reader has to stop and decode it. I'll rename it adjustRate, which matches the method that produces it and the comment about fitting inside the frame.

This is a pure rename inside one method. The local is read in only one later spot, the ResizeTransform call, and that call changes along with the declaration. Nothing else moves: the ordering note about running after measuring stays, and so does the call order. No new test is needed. A build and a quick look at a resized icon are enough to confirm nothing shifted.